When a player sends a heart back from a mail entry, the entry vanishes from the list but the Facebook request behind it stays, so it comes back on the next load. Friend profile pictures in the mail list also render off-centre. Handled mail should stay gone, and pictures should be centred.

In the heart-reply branch, the code builds `heartSenders` from `m_mailDatas[i].friendUserId`, calls `SendHeartsToListOfFriends`, then removes the entry locally, redraws and returns. Nothing clears the app request on Facebook, so the next fetch probably brings the same mail back. I'll call `FbService.instance.DeleteMessageId(mailId, HandleDeleteMessageCallback)` right after sending the hearts. That keeps the existing order: the local `RemoveAt(i)` and early return still follow, so removing while looping stays valid. I still need to check that `DeleteMessageId` and its callback exist with that signature, and that the callback treats a failed delete sensibly.

The sprite problem comes from `Sprite.Create(fbProfilePic, newRect, newRect.center)`. The pivot argument is normalised, but `newRect.center` is in pixels, half the texture size, so the pivot lands far outside the image. I'll pass `new Vector2(0.5f, 0.5f)` here and make the same fix in the other class that builds a profile sprite. A test should check that a handled mail does not reappear after reloading, and that a created sprite's pivot sits at the texture's centre.